In the admin home screen, choosing Inventory from the header's "more" menu does nothing useful. It should open the navigator's Inventory page, the inventory center, just as selecting it in the navigator does. Admins expect the header shortcut to take them there directly.

Today frmAdminHome subscribes to MDISwitcher.CommonButtonClicked only for PrintShownReport. So when a header entry such as Inventory raises that event with its CommonHeaderButtonType, nothing acts on it. The navigator already knows how to show the inventory center through GlobalNavigator1.ChangeSelection with NavSelType.InventoryNavCenter. I plan to add a second handler on the same event. It returns early for any type other than Inventory and otherwise calls that selection. Reusing the navigator's own selection path keeps the navigator state consistent. That is better than constructing or showing InventoryNavigatorCenter by hand inside the handler. PrintShownReport presumably ignores the Inventory type, but that still needs a look.

In the existing admin start test, after the navigator nodes have been walked, I want the test to click the "Inventory" item in MDISwitcher.menuMore. It should then assert that the single visible MDI child contains exactly one InventoryNavigatorCenter. This pins both the wiring and the absence of duplicate centers. The close step that follows must still find a visible child with the "X" button.